Two reels with the same board, reel index and band start but different band images end up sharing one stop entry in the stop map, so one overwrites the other. Each distinct band image should get its own stop entries, so stops are resolved against the correct strip.

Right now, when a symbol parses as a plain integer and the strip is not the catalogue, I build a cell key from "band", the reel's BoardIndex, ReelIndex, BandStart and the parsed index. I then store the band value and index in _stops under that key. The key says nothing about which band image the reel uses. So two reels that differ only in BandImage produce identical keys, and the later assignment to _stops silently replaces the earlier one. Lookups then return the wrong band for one of those reels.

The fix is to add reel.BandImage to the key, placed before the index, and to update the example comment to match. I would rather extend the key than add a second map, because the existing string key already carries reel identity. FormattableString.Invariant stays, so formatting is culture-independent. If an image name can contain "|", keys could become ambiguous, so that needs a look. I also need to check whether other code builds or parses these "band|..." keys; if it does, it has to change in step. A test should set up two reels that differ only in band image and assert that both keep separate stop entries.